Two failure paths in the boot image build leave things in a bad state. When the Windows System directory is missing from the mounted WIM, the method returns an error but leaves the image mounted at the temp mount point. When saving the boot image package object fails, the error is only logged, and the code goes on to delete temp.wim, write the XML log and assign the folder. Both paths should stop cleanly.

Right now the check for sMountedSystemDirPath logs IDVKIT-CBW22 and returns InstallerReturnValue.Error straight away. The image stays mounted at sMountPath, and the leftover mount only gets cleaned up later, indirectly, in the IOException paths of DeleteWimFile and MoveOldWimFile. I want this branch to clean up after itself first. It should call UnMountWimFile(sMountPath, false) so that nothing gets committed into an image we have already judged broken, then call DeleteTempMountPointDir, and only then return. Discarding is correct because no changes were meant to persist. The later IOException recovery in those helpers can stay as it is, as a fallback. I still need to check how UnMountWimFile behaves if the unmount itself fails, so that a failing cleanup doesn't hide the original error.

The second issue is in the catch around oBootImagePackage.Put(). It logs IDVKIT-CBW44 and then falls through, so the code deletes temp.wim, writes the XML log and assigns the folder using an object that may never have been saved. Returning InstallerReturnValue.Error from that catch stops all of those steps. I also need to rewrite both nearby comments, since they currently describe the old behaviour.

Tests should check two things. With a mounted image that lacks the system directory, the method returns Error and the image is unmounted without commit. With a Put that throws, the method returns Error and temp.wim is still present.